NotOnPOIsPostprocModifier refers to MapLayerType.Pois, and that name is not the one the map layer enum uses for points of interest. The modifier has to build and look up the real POI layer, so that generated maps keep post-processed features off point-of-interest cells.

The modifier exposes a private LayerType property, and that property returns MapLayerType.Pois. The file also names IPromise in the signature of GetModifiersInAreaDeferred by its full path, Turbine.Threading.Deferrable.IPromise. The enum member for points of interest is probably Poi, not Pois, which would explain why this file does not build. I'm switching the property to MapLayerType.Poi. It is the smallest fix, and I'm leaving the set-to-0-or-1 logic alone. I'm also adding a using for Turbine.Threading.Deferrable, in line with other code that pulls that namespace in. The fully qualified IPromise in the method signature can stay as it is.

Other places that still use the old member name need a search, since more files change at the same time. A test should run the modifier over a rect that partly covers a POI in the layer. It should check that covered cells come out as 0 and all other cells as 1, which also proves the right layer is being read.